The options panel has a weather effects toggle, but turning it off does nothing, and rain and snow still roll and play. Players who switch weather off expect a clear sky from then on, and the choice should stay in effect across sessions.

Today the rain start method and StartSnowyWeather in WeatherManager both call StopWeather first. They then roll Random.Range(0f, 1f) against the chance and start the weather when the roll wins. Nothing checks the player's weather preference, so the toggle has no effect. The options handler is being changed to save the toggle state under Constants.PrefKeyWeatherEffects and to stop any current weather. What remains is that WeatherManager respects that saved value on every later start.

I'll read the pref in both start methods, with a default of 1 so weather stays on when nothing is saved. If the value is 0, the method returns false. The check goes after StopWeather, which keeps the existing rule that only one weather runs at a time. Placing it before the roll means no random value is drawn. Gating inside WeatherManager is better than gating at each caller, because it covers every caller at once.

A test should check three things. With the pref at 0, both methods return false even when the chance is 1. With the pref at 0, any active weather is still stopped. With the pref unset, a chance of 1 still starts weather.